The comments on the click-mode field and on the typing-pause timer callback in MainForm2 mislead readers. They frame the field as only the keyboard hook's pause, and they say the callback fires once. Readers need comments that match the code's actual behaviour.

Today `become_disabled` is described as "the typing pause of the keyboard hook", with the click mode mentioned only in passing for 0. The field actually holds the click mode: Load and Apply probably write it, and the keyboard hook only reads it. In mode 1 a typing key pauses the feature by sending 500, in mode 2 by sending 600, and 0 means off. I want the comment to lead with what the value is and who sets it, then give the 500 and 600 meanings. That should keep someone from treating it as hook-owned state.

The summary of `EndTypingPause` says it runs 700 ms after the last pausing key, which implies a single run. As I understand it, `mySwitcher` also fires every 700 ms after that, so the comment should say so. Before I write that, I still need to check where `mySwitcher` is constructed or reset to confirm its period. This is a comment-only change with no behaviour to test; it only needs to build cleanly.